The confirmation snackbar on this page gets its position and duration from enum defaults, so nothing in the code says where it appears or for how long. It should appear at the top, like the hint snackbar on the list page, and show briefly. The page's noisy fully qualified type names should be tidied too.

Today the snackbar call passes default(Plugin.Snackbar.SnackbarPosition) and default(Plugin.Snackbar.Service.SnackbarDuration). Those resolve to whatever each enum's zero member happens to be, which a reader cannot see here. The list page already passes SnackbarPosition.Top explicitly. I will name SnackbarPosition.Top and SnackbarDuration.Short so the intent is visible and the two pages match. I will also drop the Xamarin.Forms prefix on Color, in line with the cleanup elsewhere, where the System.Drawing.Color casts and global:: prefixes are going away.

Bare Color and SnackbarDuration only compile if the right using directives are in scope. Xamarin.Forms is probably imported already, but I still need to check for Plugin.Snackbar.Service and add it if missing. In the DeleteSubject handler, the `subject` local is just an alias for `item`, so I will use `item` directly. Nothing else in that handler changes.

A test should check that the snackbar is requested with Top and Short. It should also check that deleting a subject still removes it from both _originalList and Subjects.